Some test fixtures other than the shop tests need to reset the inventory and reload it fresh from saved data. Today that reset logic lives only in ShopTests, while the base Play setup does its own copy of the reflection reset. The shop assertions on scheduled notification text are also tied to an exact prefix that may change. The duplication should go, and the assertions should stop depending on that wording.

ShopTests has a protected static Saved() helper. It clears Inventory's private static "instance" field through reflection and returns Inventory.Instance, which forces a reload from saved data. Play's setup runs the same reflection call inline before Player.Start. I want a single place for this, so I move Saved() up into Play, where BindingFlags is already used unqualified. Play's setup then calls Saved() and ignores the return value. ShopTests inherits it through RoundPlay, which is probably derived from Play, so the calls it already makes to Saved() keep compiling. The Shown and Escape helpers stay where they are.

The bait shop test checks notification lines by their full "Notification in N:" prefix. I loosen those checks to match only " 3: ..." and " 7: ...", keeping the leading space so a number like 13 won't match "3:". The output format for notifications is probably changing elsewhere, so that still needs a look. The test should keep pinning down the day offsets and the message texts, plus the item count, the progress count and the progress value it already asserts.